Every report in the set does the same three things: build a fallback case file when none is given, pick an output file name, and open the result when done. Each report reaches these through differently named base-class helpers. I want all reports, starting with the RCA report, to share one consistent way to do each step, so they behave alike and are easier to maintain.

RcaReport's private parameterless constructor chains to GetDefaultCaseFile(). CreateRcaDocument names its output with GetTempFileName() plus the DocxHelper extension, saves, and then calls ShowDocument. The sibling reports do the same steps through other names. For the fallback there are GetDefaultCaseFile and GetActiveCaseFile. For the file name there are GetTempFileName, GetReportFileRoot, GetReportFileName, GetOutputFileBaseName, GetTemporaryFileName and GetReportFileBaseName. For opening there are ShowDocument, OpenReport and OpenGeneratedFile. I am collapsing these onto one trio on BowTieReportSectionBase: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. I am not keeping one of the existing names, because the current names don't describe what these steps do. Every report in the set gets moved at once.

The file-name helper has to return a name without the extension. TimelineReport appends "." plus "xlsx" itself, and the others append FileExtension. I still need to check whether FileExtension includes the leading dot. FinishReport must run only after SaveDocument, and every call site keeps that order. In ScrapBookSpreadsheetReport and CaseFileOverviewReport, the fallback changes from the active case file to an empty one, so their doc comments need a look. RcaReport's comment about "the default case file" probably needs rewording too. A test should check three things: a parameterless-constructed report gets an empty case file, the output name ends with exactly one extension, and the finish step receives the saved path.